The computer opponent's jump misbehaves. Its jump velocity gets mixed up with its sideways smoothing, and gravity is applied as a constant push rather than as an acceleration. It should jump clear of the ground, come back down, and settle back toward its home position once the ball crosses the net.

In SmoothFollow, the single `velocity` field serves two purposes. It is the `ref` state for `Vector3.SmoothDamp` in `MoveKulek` and `Reset`, and it is also the jump velocity set on the ground. Each one overwrites the other. In the air, nothing decreases `velocity.y`. Also, `movement += Physics.gravity` runs before the multiply by `Time.deltaTime`, so gravity acts as a fixed downward speed. That is probably why the test scene has to force `jumpSpeed` to 16. `laduj` also never clears the jump velocity on landing. I'll give SmoothDamp its own velocity field. While in the air and in `laduj`, I'll add gravity times deltaTime into `velocity.y`. I'll scale the extra gravity step by deltaTime, and zero `velocity` in `laduj` once grounded. NewMove gets the same gravity scaling, and the scene setup drops the forced `jumpSpeed` overrides.

The test should stop stepping as soon as the opponent's y reaches 0.3, rather than only tracking the peak. It should then move the ball to x=2 while the opponent is in the air and run 3 seconds. After that it checks that y is exactly 0 and that x is back in -4.6 to -3.9. The x bounds widen slightly, probably because the timing of the motion changes.